The host's click and text-printing commands each repeat the same "copy all engine objects, keep the ones active in the hierarchy" expression. The filter is duplicated, so the two commands could drift apart. Both should draw from one shared notion of "the active objects" so they always agree on what counts as live.

Right now Click and PrintTexts each take Engine.Objects, call ToArray on it, and filter on activeInHierarchy before collecting components. Click looks for MonoBehaviours that are enabled and have a public method named after the command word. PrintTexts collects Text components. The ToArray snapshot probably exists so that scripts invoked during the walk can add or remove objects without breaking enumeration. I want one place on Engine, an Active() helper, that does the snapshot and the filter together, and both call sites use it. I prefer this to a private helper inside Host because other callers elsewhere likely need the same view.

The helper must keep the snapshot. If it lazily filtered the live collection, a Click handler that spawns or destroys objects could not throw mid-iteration, because Click's walk finishes before any handler runs. Click already calls ToList at the end, and that enumerates the objects before any handler runs, so it does protect the walk. Behaviour should otherwise stay the same. A test should check that inactive objects are skipped in both commands, and that a handler which creates an object during Click does not fail.